On the music settings page, the "音量" (volume) row shows an on/off switch, so there is no way to set how loud the background music plays. It should offer a real 0–100 level that is saved with the other settings, starts from a sensible default, and takes effect right away on the track that is already playing. The cover art for online tracks also sometimes fails to load and should show reliably.

Right now the volume row is built with GlassSettingRows.Switch("UiMusicVolume"), which is a boolean toggle bound to a key that should hold a level. That makes no sense for volume, and the online player never reads the key at all. I'll replace the switch with a Slider from 0 to 100, initialised from and written back to a single MusicVolume property on ModMusic. That property stores the value under UiMusicVolume and pushes value/100 into OnlinePlayer.Volume if the player exists. Playback start also applies the level, because the player is created lazily. The settings defaults need a UiMusicVolume entry of 50, so the first read returns an int rather than nothing. I'm casting e.NewValue to int, so fractional slider positions are truncated. A test should check that setting MusicVolume persists the value and scales it correctly onto an existing player.

There is a separate problem in the cover loader. For a remote URL, a BitmapImage built with CacheOption set to OnLoad can still be downloading after EndInit. Calling Freeze on it then throws an InvalidOperationException, and the catch only covers UriFormatException, NotSupportedException and IOException, so that exception escapes. I'll call Freeze only when CanFreeze is true. An unfrozen image still displays once the download arrives. I'll also update the comment to say so.